The third-person camera script keeps the camera's smoothed position in a public Vector3 named `temp`. That name says nothing about what the field holds. It is also read and written from outside the class, because the control manager seeds it when switching views. Rename it so the purpose is obvious to anyone reading either class or setting it in the inspector. Camera behaviour must stay exactly the same.

In ThirdPersonView, `temp` is the camera's own tracked position, not a scratch value. It is initialised at startup to a point at the car's x, height 1, z 20. Each Update it is lerped toward a spot above and behind `follow` (y + 3.2, z -9.7) at `Time.deltaTime * 5`. It is then assigned to `trCamera.position`, and its x feeds the LookAt target. After a crash it is reset to `follow.position`, and when the begin-race animation ends it takes the camera's current position. Because it is public, ControlManager also writes it when switching to the third-person view and `isBeginRace` is false, so the camera starts from the first-person camera's position. I'm renaming it to `cameraPosition`, which matches every one of these uses.

I could make the field private and expose a method, but that would change the class's interface and go beyond a naming fix. A plain rename keeps the change mechanical. It is public and serialized, though, so any value saved on a scene or prefab under the old name will probably be dropped. That value is overwritten at startup anyway, so this likely doesn't matter, but I should check the scenes. The ControlManager assignment has to be renamed too, and I should search the project for any other external reference. A test only needs to confirm that everything compiles and the camera transitions behave as before.